The shared best-move table is named BlankBestMoves, as if it were a fixed set of blank entries. In fact the code stores search results in it and reads them back as a live cache. The name misleads anyone reading the store and lookup code. It should be named for what it holds, and its description should say the same.

The store routine hashes the position with the side key into keyA and keyB, and takes a slot from the low 20 bits of keyA. It keeps an existing entry only if that entry is not blank, both hashes match, and the stored Depth is greater than ply. Otherwise it overwrites the slot with a new BestMove. The lookup reads the same slot and rejects an entry when it is blank, when a hash differs, or when the from-square of move_number is empty in psn.Sqs. Both routines work on BestMoveTables.BlankBestMoves. That array is created once with 1048576 copies of Bms.BestMove_Blank, but it is written to constantly afterwards, so "Blank" only describes its starting state.

I am renaming the field to BestMoves and rewording the doc comment to say every slot starts blank. I am not adding a separate wrapper or accessor, because a plain rename is enough. Behaviour does not change. I still need to search the whole project for any other use of BlankBestMoves so the build stays clean. Existing store and probe tests should pass unchanged, for example a store followed by a lookup of the same position returning the stored score.